When an event or appointment row is loaded, its price comes back wrong. The PRICE value from the database is read as a whole number, so any cents are dropped. Amounts like 12.50 should load exactly as stored, so that the displayed and saved prices match what the database holds.

The row-to-object mapping reads each column only when it exists and is not null. PRICE goes through Convert.ToInt32. That conversion rounds any decimal value to a whole number, so a price with a fractional part is altered on every load and no error is raised. Price is probably typed as decimal on the object now. It must be, because assigning a decimal to an int property won't compile, so I need to confirm that property's type. Other Biz classes probably read money columns like VisitExpense with Convert.ToDecimal, and PRICE should do the same.

I'll keep the Columns.Contains and IsNull guards as they are, so a missing or null PRICE still leaves Price at its default. I'll change only the conversion, not switch to a direct cast. Convert.ToDecimal handles whatever numeric provider type comes back (decimal, money, int, float) without throwing, whereas a cast to decimal would fail when the boxed value isn't already a decimal. Anything that saves Price back to the database should also pass it as a decimal parameter, and that still needs checking. A test should load a row with PRICE 12.50 and expect exactly 12.50. It should also check that a null PRICE and a missing column both leave the default value.